The public static property for the mivenia Classic exchange file path is misspelled "CliassicExchangeFilePath", and so is its backing field. The misspelling shows up everywhere the property is used. It should be spelled correctly so the code reads cleanly and searches for "Classic" find it.

The property lazily builds the path by combining QueryDocuments with "classicExchange.txt". It caches the result in a static field that lives in a partial class declared in another file. Both names carry the "Cliassic" typo. I'm renaming the property, the field and every reference: the File.Exists and File.WriteAllText calls for the PQL# and IMG# requests, the availability check, and the log messages. The behaviour stays exactly the same. It is the same path, computed once, with the same file name. I'm not keeping an obsolete alias. The property is public, though, so anything outside this assembly that uses the old name probably needs a look before I drop it.

In the same files I'm also tidying small things. I'm removing redundant (uint) and (object) casts, returning values directly instead of through temporary variables, and giving TryParse outputs descriptive names. None of this changes results. A test should check that ClassicExchangeFilePath still ends in "classicExchange.txt" under QueryDocuments and that it returns the same value on repeated reads.